The spirit-burn enemy tracker VData binding declares field descriptors for m_DebuffModifier and m_ExplodeParticle, which it should not carry. These stale entries should go, so the class describes only fields it actually exposes and the binding stays accurate.

Right now CCitadel_Modifier_SpiritBurnEnemyTrackerVData builds three static SchemaField descriptors keyed to its own native class name: m_DebuffModifier, m_ExplodeParticle and m_ImmunityModifier. The first two look out of place. Their names match the Cloudburst VData members, whose properties read descriptors "declared in another part of this partial class", and those properties are being dropped together with the Baba BenchRun accessors. The descriptors carry this class's name, and both strings have to match the native schema exactly, so any entry the native class lacks is wrong data.

I am deleting those two descriptors and keeping __m_ImmunityModifier and its EmbeddedSubclass accessor as they are. I still need to search for remaining references to __m_DebuffModifier or __m_ExplodeParticle in the other parts of this partial class, because a leftover reader would stop compiling. A test should check that the immunity modifier still resolves, and that the project builds cleanly alongside the SchemaField and ISchemaClass namespace move.